The guide bookkeeping checks weapon modes by an operate-mode name that the weapon-mode enum no longer seems to offer, so this code probably fails to compile. Third-person guide checks and saves should work again, matching the mode the rest of the weapon code uses.

Right now, the guide manager keeps two sets of "seen" flags, firstGuides and thirdGuides, each stored in PlayerPrefs under firstStr or thirdStr plus the index. It picks which set to read or write by comparing the mode against WeaponOperateMode.Third_Person. The bow, crossbow, slingshot and fly-cutter code uses the same name in the same kind of comparison. Other weapon code compares against Common, Shoot or Orthodox. All of these are being moved to WeaponOperateMode.Commond. That suggests Commond is probably the member the enum now offers for this mode, and the old names no longer resolve. The name Commond is odd and its meaning is unclear, but I match the rest of the project rather than adding an alias to the enum.

I swap the comparison in all three guide methods: the query, the set, and the check-and-mark. I leave the bodies as they are. In particular, index 11 (weapon 2012) must still never show a guide in that mode, and the thirdStr keys must stay the same so saved progress still loads. A test should check three things: with the mode set to Commond, a guide shows once; after that it stays marked; and index 11 stays hidden.